The output-profile model compares service callback results against result-code names that do not match the result enums in the print service library. These names are `Success`, `AlreadyExists`, `GeneralError` and `Using`. Sibling CMS models use other spellings again. The code needs to use the library's actual names so the models build against it. It must keep every branch doing what it does today. Success continues, existing names trigger the overwrite prompt, in-use resources trigger the rename warning, and general errors report failure. Otherwise profile import, edit and property retrieval stop working or misbehave.

Today this model branches on callback results in several places. It covers getting output properties, uploading a profile file, importing an ICC profile (with the overwrite retry), editing output properties (twice), renaming an output profile, and fetching the PCF path for the toner limit. Each of these tests `ResourceResult.Success` or `VELDEVAN.PrintService.ServiceResult.Success`. The import and rename switches also match `AlreadyExists`, `GeneralError` and `Using`. Sibling models use their own variants for the same outcomes, such as `SameName`, `Fail`, `Err_ExistSameName`, `Err_InUse`, `Err_Locket` and `Err_Other`. So the callers and the enum they reference have clearly drifted apart. The names the enum probably exposes are `OK`, `RscExist`, `RscUsing`, `RscLocked`, `RscMaxEntry`, `DiskFull` and `Error`. I still need to confirm that against the enum definitions in the print service library.

The fix is to make every comparison use the library's names. I won't add aliases or a translation layer in the models. A per-file mapping would keep the drift alive and hide the real names. Reading the enum directly means the compiler catches any future mismatch. I am not changing any control flow. The `bForce` retry, the warning dialogs, the `_factory.SetFactoryProps` calls, and disposing `inputStream` before the upload result is checked all stay exactly as they are.

The real risk is the meaning of each name. For the `if` checks a wrong name is harmless, because it simply fails to compile. Inside a `switch` it is worse. If I map a case to a member that exists but means something else, the build passes and the outcome quietly falls into another branch or the default. So I map by meaning. `Success` becomes `OK`, `AlreadyExists` becomes `RscExist`, `Using` becomes `RscUsing`, and `GeneralError` becomes `Error`. In the import switch, the `RscExist` case must still prompt with "outputProfile_edit_same_override" and retry with `BFORCE` set. The `Error` case must still log and show "profile_import_error" before calling back false. I also have to watch that no single switch ends up with two cases mapped to the same new member, because that would be a duplicate-label error.

`ServiceResult` belongs to the upload path and `ResourceResult` to the resource proxy, and they are separate enums. I keep each comparison against its own type, so the upload check becomes `ServiceResult.OK`, not a `ResourceResult` value. In the sibling print-profile model, `CmsResResult` probably needs the same treatment.

The same renaming has to happen across the other CMS models: the density-adjust manager and properties, and the print-profile model. Those use `MaxEntry`, `Err_MaxEntry`, `Err_DiskFull` and `Err_Locket`, which map to `RscMaxEntry`, `DiskFull` and `RscLocked`. After that I'll search the solution for any remaining old member names, so nothing is left referencing a name the enum lacks.

Tests should feed each result code into the callbacks and pin down the branch taken. `OK` on import should call `SetFactoryProps` with the selected name and then callback(true). `RscExist` should show the overwrite prompt, and accepting it should re-import with force. `Error` should produce the warning and callback(false). On rename, `RscUsing` should show its warning. On an edit, only `OK` should yield callback(true), including the regeneration case that reads `TicketId`. For the PCF path, `OK` should read `TonerLimit` when the dictionary contains it.